The arrival invoice screen has no end-to-end check that a saved invoice actually reaches the warehouse. We want a test for it. The test should first try to save an invoice with no supplier and see it refused with a message saying the supplier is missing. It should then fill in the required fields and one drug row, save again, and confirm that the drug's remains show exactly the received quantity. If this path breaks, stock goes silently wrong.

The test class already drives other document work items by opening them, clicking `_saveButton` by control name and reading `_application.Message`. For example, it checks that a saved act can't be saved twice. The invoice panel's designer code creates a `_saveButton`, so the same helpers should work for `InvoiceWorkItem` with `InvoiceDocumentCW`. The invoice controller is being touched elsewhere: the comparison value becomes `Comparison.Equal` and the write-off reason becomes `WriteOffReason.Other`, and there is a new `BreakUpForm`. A test that saves an invoice and reads the remains would catch those changes going wrong along the main path.

I'll make a drug with a unique name using the existing `NewDrug` helper. I'll save once without a supplier and assert the "Не указан поставщик" message. Then I'll clear the message and set the document number, the supplier, the input document date and number, and the budget. The supplier is a vendor organization saved through `Proxy.Instance.SaveOrganization`. I'll add one `InvoiceCWDrugItem` with count 4, a series and a future expiration date, so it probably passes validation. After saving again, the message must stay null, and `Remains(drug.Id.Value)` must hold a single row with `DecimalCount` 4. If the save fails, passing the message as the assertion text shows why.